Under Mono, loading images fails: support images, catalog pictures, layout templates and the generated Output pages are all read through paths built with "\" and often in mixed case. Saving the generated pages goes through paths built the same way. Loading and saving should work there as they do on Windows, and loaded image files should not stay locked.

Today every image goes through Image.FromFile, and each Scrivi_su_bmp page goes through Image.Save with a path. Those paths are built like dirImage & "\Immagini\BMF1.bmp". The path string goes straight to the native graphics library, which bypasses the runtime's file layer. Under Mono that layer is where MONO_IOMAP maps "\" separators and case differences, so the load probably fails on other platforms. Image.FromFile also keeps the file open while the image lives, and existing comments in Frm_stampa and GestioneFormZenrotec mention exactly that. I plan to add two helpers to the Utilità module. One reads the bytes with IO.File.ReadAllBytes into a MemoryStream and calls Image.FromStream. The other saves as JPEG into an IO.FileStream created with FileMode.Create. Both go through the runtime, so the mapping applies.

Every Image.FromFile and every LayoutFile.Save call site has to switch over. The comments about the file lock then need updating or removing, and comments that said Image.FromFile throws on a missing file should name the new helper. The stream passed to FromStream must not be disposed, because GDI+ may still read from it. The Save call sites all use a ".jpg" name, so forcing JPEG keeps the format they already get. A test should cover three things: loading a path with backslashes and the wrong case under Mono, deleting or overwriting the file while its image is still alive, and a missing file still throwing.